In the inspection control code, several places capture a single frame by opening a one-shot Gray16 capture stream on the camera, grabbing the image with a given light and exposure, and then closing the stream in a finally block. This is done for the uniformity checks, the fiducial detection at the current position, and the periscope reticle capture. The same open, capture and close block is copied in each spot. I want it written once, so that every single-frame capture opens and closes the stream the same way and a future fix only has to be made in one place.

Right now four call sites each repeat the same pattern: Camera.StartOneShotCaptureStream(CameraPixelType.Gray16), then CaptureImage(lightName, exposure) inside a try, then Camera.EndOneShotCaptureStream() in the finally. Two of them assign the result to uniformity_image. The fiducial helper DetectFiducialHere assigns it to its out parameter image. The reticle capture returns it directly. The only things that differ are the light name and the exposure. The pixel type and the stream lifecycle are the same everywhere.

I'll pull this into a private helper next to CaptureImage that takes the light name and exposure, opens the one-shot stream, returns CaptureImage's result from inside the try, and ends the stream in the finally. I'm keeping it as a thin wrapper rather than moving the stream handling into CaptureImage itself. CaptureImage probably also gets called inside longer-lived streams, such as the focus stack that steps from MinPosition to MaxPosition. Opening a stream there per frame would change behaviour, so the wrapper leaves CaptureImage untouched. I'm also not making the pixel type a parameter, because every site uses Gray16 and a parameter with one value adds nothing.

Behaviour at each call site should stay the same. The stream is still ended if CaptureImage throws, and the exception still propagates. Any null-image checks that come after the capture still run on the returned value: the uniformity paths check uniformity_image?.ImageData, and DetectFiducialHere checks image for null. The out parameter in DetectFiducialHere is still assigned on every normal path, because the helper's result is assigned straight to it. In the reticle method, returning from inside try/finally becomes a plain return of the helper's result, with the same order of operations. FocusMotor.Move still happens before the capture wherever it did before. Nothing outside this class needs to change, since the helper is private.

A test with a fake camera should check that each of these capture paths calls start with Gray16 exactly once and end exactly once, in that order, around a single CaptureImage. It should also check that end is still called when the capture throws. A null image from the capture should still make the uniformity checks return false and DetectFiducialHere return null.